The test namespaces Tara.Tests.BusinessServices.Jobs and Jobs3 say nothing about what they hold, and the test summaries carry bare labels like "A9:" that mean nothing to a reader. Name the namespaces after their contents (document preparation, review jobs) and strip the labels, so the suite explains itself.

ViewDocumentTests lives in Tara.Tests.BusinessServices.DocumentJobs but pulls in helpers from the Jobs and Jobs3 namespaces. The Jobs namespace holds the document preparation tests, which run the queue's DocumentPreparer. Jobs3 holds review-level work such as ReconcileReportTests and the archive job. I am renaming those two namespaces to DocumentPreparation and ReviewJobs. That means every consumer has to update its using directives: here, SearchJobTests, ZoneAndBookmarkTests, CommentJobTests, WordCommentImportTests and the other file-format tests. It also covers the ReviewerContext aliases in the AdminJobs tests, which name ReconcileReportTests.ReviewerContext by its full path.

In ViewDocumentTests the summary starts with "A9:", an opaque tag. I am dropping it and keeping the description of entering a review's document and downloading it with its comments. The change only renames, strips labels and inlines one local, so no behaviour moves. The check is that the test project still compiles with no stale Jobs or Jobs3 reference left, and that the existing tests still pass.